The badge rendering code has many casts that change nothing, such as casting an int to int or a value that is already a float to float. They clutter the text, graphics, gradient and image-scaling code. The clutter should go without changing any drawn output or computed ratio.

In the text control, `RotateTransform` gets `(float)TextAngle` and `rec.Width`/`rec.Height` get `(int)this.Width` and `(int)this.Height`. `Width` and `Height` are already ints, so those casts do nothing. `RotateTransform` takes a float, so `TextAngle` must be a float or something that converts to float implicitly. I still need to check its declared type, because a double would not compile without the cast. In the other files the pattern is the same: byte alpha passed to `Color.FromArgb`, int font sizes, and ints divided by float literals.

The one real trap is division. `blendValue / 10.0f` and `imgGhostValue/100.0f` stay float division because the literal is float. For `bMap.Height/(float)bMap.Width` I keep one operand cast, so 480/640 still gives 0.75 rather than 0. I'm not trying to catch every redundant cast, only ones I can prove change nothing. Tests should pin down the truncated ratios, the ghost alpha for a value of 30, and unchanged rotated-text rectangles at 90 and 270 degrees.